When the rate popup is closed from the level list, whether by rating, rating later or declining, the current level's native ad is not brought back. The ad should reappear whenever the rate popup closes, so the level list keeps showing it.

The three rate-popup handlers in LevelSelectManager, RateGameLater among them, save prefs, close ratePopup through menuManager and play the click sound. None of them touches the level's native ad. So if the ad is hidden while the popup is open, it stays hidden after the popup closes. The fix is to call ShowCurrentLevelNativeAd in each close path, right after ClosePopUpMenu. I am choosing this over a single hook inside MenuManager's close, because the handlers are the place that knows the level list is underneath the popup.

The M9 test needs a matching setup. Today it opens the Rate popup with no level list behind it. It should restart from the TutorialCompletedRegular save, press Play, show the Rate popup and hide the native ad. Then it asserts that RateGameLater's output contains "Placement id:", which is the ad asking again. The existing checks stay: the popup is gone and Rate1 is stored as 17.